The SQL Server statistics DAO is hard to read. In the supplier chart the running totals are held in variables named `numtt` and `numty`. The contract and order chart methods return their totals through out parameters called `num1` and `num2`. Their locals are named after purchase and assign amounts, which belong to the pricing chart. The pricing method also builds a date it never uses. The same out-parameter names appear in the shared DAO interface and the Oracle DAO. Callers and maintainers should be able to tell a count from an amount by its name alone. Behaviour must not change.

In the supplier chart method, `numtt` is first set to the sum of `register_num` for reports with `report_date` at or before the month twelve months back. `numty` gets the same treatment for `qualified_num`. Inside the row loop, each entity's `RegisterNum` and `QualifiedNum` is added on, and the running values go into `AxisValue`/`aAxisValue` and `AxisValue2`/`aAxisValue2`. They are cumulative registered and qualified supplier counts, so I'll call them `registerNum` and `qualifiedNum`. The accumulation and the `int.TryParse` calls stay as they are.

`GetContractList` and `GetOrderList` look like copies of the pricing method. They still use `sqlPur`, `sqlAss`, `totalPur` and `totalAss`, even though they query `sum(contract_num)`/`sum(order_num)` and `sum(total_price)`. Their out parameters are just `num1` and `num2`. From the queries, the first is a count and the second is a total price.

I'll rename the out parameters to `contractCount`/`contractAmount` and `orderCount`/`orderAmount`, because that is what a caller receives. Inside each method, the locals become `sqlNum`/`sqlPrice` and `totalNum`/`totalPrice`, matching the column each one reads. I considered reusing the pricing method's `purchaseAmount`/`assignAmount` style, but it would keep the same mismatch I want to remove. A shared generic name would still not tell a count from an amount.

The unused `dtmstime` in the SQL Server `GetPricingList` goes away. So does the unused `tempDate` in the Oracle `GetPricingList`, since that one is equally dead.

The rename cannot stop at this file. The DAO interface declares `GetContractList(out Double num1, out Double num2)` and the matching `GetOrderList`, so I'll rename those parameters there too. C# does not require implementations to match interface parameter names. Keeping them aligned still avoids a confusing mismatch, and named arguments resolve against whichever declared type the caller uses. The Oracle DAO implements the same methods with `num1`/`num2`, so it gets the same parameter names. Its locals (`contractNum`, `orderNum`, `sumPrice`) are already descriptive and can stay.

The one compile-level risk is a caller that passes these out arguments by name, such as `num1: x`. Positional callers are unaffected, but I still need to search the solution for named uses before calling this done.

Runtime behaviour should be identical. The SQL text, the `string.IsNullOrEmpty` guards that leave the totals at 0 when the sum comes back empty, and the `Convert.ToDouble` conversions are all unchanged. The supplier running totals start from the same seed and add the same fields in the same order. Removing the unused date variables cannot change anything, because nothing reads them. The SQL strings are still built the same way, and no query text changes.

A test should pin the mapping, since an accidental swap is the realistic failure in a rename like this. For both the contract and order methods, in both DAOs, the first out value should equal the summed count column and the second should equal the summed `total_price`. Both should be 0 when the tables are empty. For the supplier chart, `aAxisValue` and `aAxisValue2` should be running totals that start from the pre-window sums and grow by each month's `RegisterNum` and `QualifiedNum`. Comparing these outputs against the current code on the same data would confirm nothing moved.